The section banner comments in the StudioLibraryModal component carry ordinal numbers such as "1. Parameters" and "4. Data Projections & Computed UI Properties". The numbering is brittle and reads as out of step with the file's actual layout. Any reordering or new section means renumbering. Please drop the numbers and keep only the descriptive titles, with no change to behaviour.

StudioLibraryModal is split into regions by banner comments. Five of them carry an ordinal: 1 for Parameters, 4 for Data Projections & Computed UI Properties, 5 for Persistence & Path Helpers, 6 for Background Lazy Loaders & Scanner Orchestration, and 7 for DiscJockey Automation Tools. The sequence jumps from 1 to 4, so the numbers probably no longer match the real section order. They also have to be renumbered by hand whenever a region is inserted or moved. The titles already say what each region holds, so the numbers add nothing.

I am removing the "N. " prefix from each of these headers and keeping the separator lines and title text exactly as they are. Renumbering would only restart the same upkeep, so removing the numbers is the better fix. Before finishing I need to check whether any other banners in the file, especially around sections 2 and 3, still have a number, so the style ends up uniform. Only comments change, so the compiled output and runtime behaviour stay the same. No test can detect the difference. A successful build and an unchanged component are enough to confirm it.